In the character awaken screen, the method that sets up how each inventory slot is shown copies the slot's item into a redundant local alias before checking whether it can serve as awakening material. This makes the logic harder to read. The code should use the item directly, with display behaviour unchanged.

In the per-item display method, I fetch baseItem from G.Uc using _baseItemId. Right after that, item is copied into userItem2, and that alias is read in only one place: the else-if that calls CanBeAwakeningMaterial with baseItem.CharacterId and userItem2.CharacterId. There it marks the slot as Inventory.ItemShowFlags.Invincible. The alias adds nothing. It is never reassigned, and it refers to the same object as item. A reader still has to stop and check that the two match. The same kind of throwaway temporaries are being cleaned up in GameScene and WhirlwindSkill, so this is part of one broader tidy-up.

The fix is to delete the alias and pass item.CharacterId directly. That keeps the same reference, so behaviour cannot change. The null check on baseItem stays as it is. The check on whether _materialItemIds contains itemId stays too, and so do the earlier flag branches. A test should confirm that a slot whose character cannot be awakening material for the base item still gets the Invincible flag. It should also confirm that a slot already selected as material still shows the cancel label and keeps its overlay and favorite flags.